The XML doc comments on FrequentlyPurchasedCategoryId and MustSellCategoryId misspell LiteDB as "LiteBD". The typo makes the comments misleading and hard to search for. Both should name the database correctly and keep their meaning: the values are consts because they serve as LiteDB keys.

Two summary comments in this WordPress model namespace explain why FrequentlyPurchasedCategoryId (-2) and MustSellCategoryId (-1) are declared as const. The reason is that they are used as keys in LiteDB. Both comments spell the library "LiteBD", a simple transposition. Someone searching the codebase for LiteDB usages would miss these notes, and the wrong spelling makes the reason harder to follow.

The fix is to correct the spelling in both comments and leave everything else alone. The constant names, their values -2 and -1, and the neighbouring category name strings such as "Frequently Purchased" and "Must Sell" do not change. Only comment text changes, so behaviour and the compiled constants stay the same, and no test is needed. It may still be worth searching the rest of the project for the same misspelling, since it probably appears elsewhere too.